Field names that are already camelCase get flattened when they are normalized. "tenCongTy" comes out as "tencongty", while "ten_cong-ty" correctly becomes "tenCongTy". Keys that the AI or a template already supplies in camelCase should keep their word boundaries, so the same field always gets the same key. This normalization appears in several analyzers and should behave the same in each.

The key normalizer first strips diacritics. It then calls Regex.Split on runs of whitespace, '_' or '-', removes non-alphanumerics from each piece, and rebuilds the key: the first word is fully lowercased, and each later word gets an uppercase first letter with the rest lowercased. A camelCase input contains no separator, so it survives as a single word and is lowercased whole. The fix is to also split at a zero-width point where an uppercase letter follows a lowercase letter or digit, using the lookbehind/lookahead pair (?<=[a-z0-9])(?=[A-Z]). I prefer this to skipping lowercasing when the input already looks camelCase. Keeping one word-list pipeline means mixed inputs like "ten_congTy" or "TenCongTy" still come out as "tenCongTy".

Some edge cases matter. Runs of capitals such as "HO TEN" or an acronym are not split inside, because the lookbehind needs a lowercase letter or digit, so "HO TEN" still becomes "hoTen". Digits do start a boundary, so "field2Name" gives "field2Name". Diacritics are stripped before the split, so the ASCII classes still see the base letters. The same pattern has to go into the other analyzers' copies of this normalizer, and the comments need updating. Tests should check that "tenCongTy", "ten_cong-ty" and "TenCongTy" all give "tenCongTy", and that "HO TEN" gives "hoTen".